When two products share the same name, saving the restock settings form moves a per-item rule to the wrong product. A product's own override gets dropped or attached to its namesake. Each item's rule should stay with the product it was set for, whatever the names.

The overrides grid is filled from keys of the form "rst_p:" plus the id. Each row shows the product's name when the product is found, and the raw id when it is not. On save, an "item" row's key cell is resolved with Store.FindById(key). That fails whenever the cell holds a name, so the code falls back to the first product whose NormName matches. With two "Milk" products, the rule set for the second one is written back under the first one's id. I want each row to remember its product: I'll store the Product in the row's Tag when the row is added. On save, I'll use the Tag only while the cell text still equals that product's name, trimmed. If the user has typed a different name or an id, the current lookup still applies.

I'm keeping the name-based fallback rather than forcing ids, because users edit names by hand. A test should add two products both called "Milk" and give the second a cover of 21. After opening the form and saving, the second product must still have cover 21, and the first must have no "rst_p:" entry.